In the import dialog, once a load finishes, the Extract/Stop button is disabled. If the source file changes afterward, the user can't extract again to pick up the new contents. They have to close and reopen the dialog. After a finished load, Extract should be available again and should reread the file.

When the load completes, the handler sets the progress bar to 100 and the state to DialogState.LoadFinished. It re-enables the CANoe path edit, OK and Cancel. It also disables mExtractStopButton, and that is what blocks a second extraction. I want the button to stay enabled and be relabelled with GlobalStringResources.ButtonExtract, since during the load it probably acts as Stop. Clicking it in the LoadFinished state should then start a fresh read. I still need to check that the button's click handler treats LoadFinished like the initial state, and not as "stop" or a no-op.

The test should pin down the user-visible outcome. It writes a CSV with Time and Current, then calls LoadData on the dialog. Next it rewrites the file to add Voltage, clicks Extract/Stop, and confirms with OK. The imported signals must be Time, Current, Voltage, which proves the file was read again and not taken from the earlier result.